The channel bank code writes the number of channels as a bare 4 in many places: array sizes in Reset, the loops over channels, and the bound check that stops sweep chaining after the last channel. It also builds each channel's interrupt source by adding the channel index to a bare 3. These magic numbers are easy to get out of step and hide what they mean. I want the channel count stated once and the interrupt mapping written against the named first-channel source, with no change in behaviour.

Right now the bank assumes four channels through scattered literals. Reset allocates Flags, Periods, Counters, Elapsed, States and Triggered with size 4. The loops that apply the enabled mask, reset per-channel state, rescan Triggered and step channels each cycle all run to 4. The sweep chaining check `next < 4` decides whether an expiring channel has a successor. The interrupt raised on Halt is `(InterruptSource)(3 + channel)`, and the comment says 3 to 6 is the host's numbering for the four channels.

Nothing is broken yet. The problem is that the same fact sits in eleven places, and the interrupt cast depends on a raw offset. I replace each 4 with a single `ChannelCount` constant. I also use the named `InterruptSource.Ctc0` plus the channel index, so the mapping reads from the enum and not from a number. I keep the enum-plus-offset form rather than a lookup table. It is the smallest change, but it still relies on Ctc0 through Ctc3 being consecutive values in the enum. I should check that in the Z80 InterruptSource definition before I rely on it. I update the comment to name both the sources and the 3 to 6 range.

`ChannelCount` has to equal 4. If it did not, the mask loop would read bits beyond the four channels and the chaining bound would move. Every use must go through the same constant, or the arrays and the loops could disagree and cause index errors. I should also search the rest of the file for any other literal 4 or 3 tied to channels that I might miss.

A test should pin down the behaviour that stays the same. After Reset, every array has four entries and every state is Ready. Sweep chaining starts the next channel but stops after channel 3. A halting channel raises Ctc0 through Ctc3, which are sources 3 to 6, for channels 0 through 3.